The view models use the transition and mipmap types from the QuataTix.UI.Transitions namespace, but those types now come from the DravoNia.UI.Lite library. The code needs to build against that library, with every cached-thumbnail lookup still asking for the 400-pixel level.

This view model imports QuataTix.UI.Transitions and asks `_firstPageMipmap.TryGetCacheImage` for `MipmapLevel.W400`. It only offers that level if it is already cached and fetches nothing. Sibling view models spell the same idea differently: `MipmapLevel._400`, `MipmapLevel.Mipmap400`, `MipmapLevel.Thumbnail`, `KnownThumbnailMipmapLevel.Card`. The design-time stub uses `MipmapLevel.Invalid`. Once the types come from DravoNia.UI.Lite, those spellings probably stop resolving. I'll use the single name `MipmapLevel.Level400` everywhere rather than keep aliases for each old spelling, which would only preserve the inconsistency.

In this file that means changing the using directive and the one enum member. The cache-only, no-fetch behaviour stays the same. I still need to check that `Level400` really is the 400 level in the new library. For `Thumbnail` and `Card`, it's unclear they ever meant 400, so those call sites need a look. In the design-time stub, `default(MipmapLevel)` replaces `Invalid`, and I should confirm that default still means "no level" there. A test should check that a cache hit at the 400 level returns true with the image, and that a cache miss returns false without starting a fetch.